Choosing i-mobile or GoodAd in the ad settings does nothing today. Banner, rectangle, interstitial and wall ads for those networks are never set up at startup, so a player who has "imobile" or "goodad" configured sees no ads from them, and the full-screen ad never shows a GoodAd movie. Every configured network should be ready when the ad manager starts, and the rectangle should appear only once.

The ad manager's initialization picks the banner, rectangle, interstitial and icon setup from the configured types, but each branch only handles Nend and WebView. The interstitial step only checks the Nend flag, and there is no wall step at all. So when the banner or rectangle type is Imobile, or the interstitial flags include GoodAd, Imobile or ImobileText, or the wall type is Imobile, nothing gets created. I want an else-if for Imobile in the banner and rectangle chains and a wall check keyed on WallType. For interstitials I want independent HasFlag checks rather than an else chain, because the type is a flag set and "goodad,imobile" must set up both. Icons stay Nend and WebView only.

Separately, the i-mobile rectangle path calls ImobileRectangleCreate once per entry in imobiledata.RectangleList. ImobileRectangleCreate probably walks the list itself, so the loop would stack duplicate rectangles. I'll call it once when the list is non-empty, but I still need to check that function to confirm it. The AdSetting asset also needs i-mobile banner and rectangle entries, or these routines have nothing to build. A test should set the banner, rectangle and wall modes to imobile and the interstitial mode to "goodad,imobile", then enter a scene. It should find views for both banners, one rectangle, the interstitial and the wall. It should also check that FullScreenAdShow raises the GoodAd shown count by exactly one and that no errors are logged.